The T3 weapon helper throws when a collider with no Car parent, such as a rock, enters or leaves its trigger. When the target dies, the weapon closes but the hit sound keeps playing. Foreign colliders should be ignored, and a close on death should fully stop the weapon and its sound.

In Weapon_T3_Helper, the trigger handlers call other.GetComponentInParent<Car>() and read .die from the result straight away. The first handler stores the result in tem but never checks it for null. The second handler calls it inline. Any non-car collider therefore throws a NullReferenceException. I'll fetch the Car once in each handler and return early when it is missing, before the die and CarAI checks. T2 and T3 get the same guard, which keeps the helpers consistent.

AttackCloseCallback cancels the pending CloseWeapon invoke and then calls DoClose directly. The cancelled CloseWeapon was probably what stopped the hit sound, so the death path skips that. I'll call CloseWeapon instead of duplicating its cleanup, and I should confirm that CloseWeapon does nothing beyond DoClose that would be wrong at that moment. Tests should cover a MeshCollider rock touching and untouching without throwing, and the weapon closing with effect "2001" silent after the target dies.